The update code in the launcher's swap logic carries comments and doc remarks that start with a stray "rev:" marker. The marker tells a reader nothing, reads like leftover review scaffolding, and shows up in the generated XML documentation and in IDE tooltips. I'd like these comments to read as ordinary prose, starting with a capitalised sentence, with their wording otherwise unchanged. The sibling update files are being tidied the same way, so the whole update area should end up with one consistent comment style. Behaviour must not change.

The swap class documents its public entry points with summary and remarks tags, and it explains several non-obvious catch blocks and loops with inline comments. A number of these start with "rev:" followed by a lowercase sentence. Examples are the remark on Stage about hashing every staged file, the remark on Validate about re-checking paths with PathSafety, the comment above the UnsafePathException catch, and the comment above the catch that lets one failed move not stop the rest. CleanupOld, CleanupStaging and CleanupApplied have the same pattern. What the prefix is meant to signal is unclear. It is not a convention used elsewhere in the file: the comment "Helpers are handled first and skipped afterwards…" and the plain summaries get by without it.

The problem is only about reading the code. Remarks end up in tooltips and in the documentation file, so a reader sees "rev: returns the paths actually removed…" where a normal sentence belongs. Inline comments with the marker look provisional, as if they were waiting on someone's sign-off. Nothing about the logic they describe is wrong. The wording is accurate, so I want to keep it and change only the opening.

The simplest fix is to drop the marker and capitalise the first word, so "rev: every staged file is hashed here" becomes "Every staged file is hashed here". I considered rewording the comments while I'm in there, or folding the inline ones into the surrounding doc comments. That would mix a mechanical cleanup with content changes, make the edit harder to review, and risk drifting from what the code does. I also considered deleting the marked comments outright. They carry real information, though. One explains why a traversal or symlink ends the retry loop. Another explains that the grace period lets a starting checker find its helper. Another says that recency is judged against the injectable clock. These are worth keeping.

There are a few details to watch. Multi-line comments keep their continuation lines as they are; only the first line changes. The cref to PathSafety and the c tags around ".uc-new" and "launcher-*.zip" must stay intact so the XML docs still resolve. Where the marked sentence begins with a verb, as in the CleanupApplied remark, the capitalised form ("Returns the paths…") still reads naturally. No executable statement, catch filter or signature should be touched. In particular the exception filter listing IOException, UnauthorizedAccessException and UnsafePathException stays exactly as it is.

The same cleanup belongs in the neighbouring update files so the area stays consistent. In UpdateTrust the remarks and inline comments about the canonical form, the signature list fallback and the state save failure lose their marker the same way. PendingUpdate and the startup-health marker type also drop their trailing references to LAUNCHER.md sections. I'll do a search across the Update namespace for any "rev:" I haven't covered, and I still need to check whether other projects in the solution use the marker.

Since this is comment-only, no test should need to change, and the existing tests for staging, validation, applying and cleanup must pass untouched. That is the real check that nothing slipped into code. If I want the style to stick, a small test or lint step could assert that no source file under the update namespace contains a comment starting with "rev:". Beyond that, a build with XML documentation enabled should produce no new warnings about malformed tags or unresolved crefs.